Calling GetHashCode on a product parameter object throws a NullReferenceException when Id, Explanation, Title or PriceLevelIcon is null, for example after construction with a null price level. Hashing should work for such objects so they can be used in dictionaries and sets without crashing.

The GetHashCode override starts from base.GetHashCode() and then folds in Id, Explanation, Title and PriceLevelIcon. It multiplies by 397 and XORs each one inside an unchecked block. Each member is dereferenced directly, so any null member throws. The existing comment even admits this can happen, for example after construction with a null price level. That is a real path, so hashing such an instance fails, and so does putting it into a HashSet or using it as a dictionary key.

I'll keep the same combining scheme and member order. Each member becomes a null-conditional call, and a null contributes 0, so non-null values hash exactly as they do now. The comment needs updating to say nulls contribute zero instead of throwing. The Equals override probably also needs a check that it handles null members, so that equality and hashing stay consistent. A test should build an instance with a null price level, call GetHashCode without an exception, and check that two equal instances with nulls give the same hash.